The two public methods in this file that export one saved e-mail to a Word document and find a free output file name are called TwoEight and TwoNine. Those names say nothing about what the methods do, so anyone reading the export code or a call site has to open the method bodies to find out. I want them renamed to describe their behaviour. The file header and the comments that refer to them should use the new names too. Behaviour, signatures and return codes must stay exactly as they are. This is part of the same naming cleanup going on across the project.

Right now TwoEight takes a MapiMessage, an attachment directory, a MailMessage, the path of the raw message file and the target DOC name. It saves each attachment under a name not yet used in strAttDir and builds an HTML header with the date, sender, recipients, subject and attachment list. It appends the raw text, loads the result through Aspose.Words and saves it as DOCX, returning a ConstantsDll status code. TwoNine fills its ref string with a name ending in ConstantsDll.DOT_WEB that does not exist yet, trying numbered variants. The numeric names carry no meaning, and the other classes being cleaned up alongside this one are getting descriptive names the same way, for example Thirty becomes ExportMessageAsHtmlDocument and Twenty becomes ResolveEmlFilePath.

I'll rename TwoEight to ExportMessageAsDocx, since its core work is saving as DOCX. TwoNine becomes BuildUniqueHtmlFileName, because the extension it appends is DOT_WEB, not a Word extension, even though the parameter is called strDOCFileName. I'm leaving parameter names and signatures alone so the rename is purely about the method names. Renaming the odd parameters would widen the change without making the purpose clearer. Adding wrappers that keep the old names would also be pointless for an internal class.

The file header and the comment inside the numbering loop that says "Same numbering as in TwoEight" need the new names too. Call sites are the real risk. Anything that invokes TwoEight or TwoNine, probably through a shared class instance like the Constants.class1Obj calls elsewhere, has to be updated, and I still need to search the project for them. A rebuild will catch any missed callers, since the old names will no longer compile. Any existing test should show that output file names, numbering order and status codes are identical before and after the rename.